The RSS class downloads a feed but never reads it: Parse is empty, so no news items ever appear. The main menu's news feed needs each item's title, link, description and enclosed image, with missing fields coming through as empty strings rather than nulls.

Right now Parse has an empty body, so whatever m_WWW fetches is thrown away and m_Feed stays as whatever it was before. I can rebuild m_Feed as a fresh list on every parse and walk the document with LINQ to XML. Each "item" descendant becomes a FeedItem. Title, link and description come from the matching child elements, and the image comes from the enclosure's url attribute. Using the explicit string casts on XElement and XAttribute, together with ?? "", gives null-tolerant reads. That way an item missing a field, or one with no enclosure at all, still produces a usable entry instead of throwing.

Using Descendants("item") rather than walking channel/item keeps me from depending on the exact nesting. It also means Atom-style "entry" feeds won't match, which is probably fine for this source. Malformed XML will still throw from XDocument.Parse. Whoever calls Parse probably needs a look to decide whether to catch that. A test should feed a small RSS body and check the count and order of items, the fields of each, and empty strings where an element or the enclosure is absent.